A graphics scheme saved to the device and read back does not match the original: the packed project archive comes back damaged and the scheme will not open. It happens whether the archive length is odd or even. Saving and loading schemes should round-trip the archive byte for byte. The editor should also build against the renamed connection namespace, Unicon.Common.Connection, in place of Calleren.Common.Connection.

The editor packs the compressed archive bytes into 16-bit words starting at word 3, after the title info. On reading, it unpacks them the same way. Both loops put byte (i - 3) * 2 + 1 into the high half of word i. But the bounds check tests (i - 2) * 2 + 1, which is one pair ahead. With k = i - 3, the check asks whether 2k + 3 is within the length, while the byte used is 2k + 1. So the last high byte that exists is always skipped. For an even length it is the high byte of the final word. For an odd length it is the one before, since the final word has no high byte at all. On writing that byte stays zero, and on reading it is never copied out. The archive is one byte short of intact, which is enough to break decompression.

The fix is to make the guard use the same index as the access, (i - 3) * 2 + 1. I change both the write and the read path, so neither depends on the other's mistake. A test should round-trip archives of odd and even length, including 1 and 2 bytes, and compare them byte for byte. While in the file, I switch to the Unicon connection namespace and drop the using directives that are no longer needed.